The test suites keep their own copies of the rank spellings ("A" through "K") and of the pile names for Spider and Klondike, rebuilt by hand in several test classes and in the test game helper. The play host already knows both. When the two disagree, the tests silently check the wrong piles or misread cards. Tests should read the rank names and the current scene's pile names from the host, so that there is one source of truth.

The host already builds the pile names privately in PileNames(), which yields (name, PileType, index) tuples and picks the layout from SceneNameIsSpider. It projects those to plain names twice, in the help text and in the "No pile" error, and it keeps a local ranks array inside the card-naming method. The tests meanwhile rebuild the same lists themselves. SaveSettingsTests picks a layout by scene name, and SpiderTests hard-codes the Spider layout. That duplication is the problem. If I expose the tuple enumerator itself, it leaks PileType and indices that the tests don't need. So I'll add a public static Piles property that returns only the names as an array, in board order. I'll also lift the rank table into a public static readonly Ranks. Then the help text, the error message and the card naming all use these, and the tests can use them too.

Piles is a computed property, not a cached field. That matters because it depends on the active scene: SaveSettingsTests switches between Spider and Klondike, and a value captured once would give the wrong layout. Ranks as a static readonly array can be mutated by callers, but the tests only read it. After this, the test files drop their copies and call Host.Piles and Host.Ranks, including the Array.IndexOf in TestGame's deal parser. The existing board-dump tests should still pass unchanged for both scenes, which pins down that the order and the names match what the tests expected before.